In InfoBarNew.fadeInBaumeister, the crane button's visibility comes from comparing showKranButton to a local flag that is always true. The result is right, but the indirection makes the code confusing. The button should be shown exactly when showKranButton is true, stated plainly.

Right now fadeInBaumeister declares a local bool show set to true and then calls SetActiveRecursively on the "kranButton" child with showKranButton == show. Since show never changes, the comparison always equals showKranButton. Behaviour is correct, but the extra variable suggests a second condition is in play when there isn't one. It probably looks like a leftover toggle. I will drop the local and pass showKranButton straight through. I am not inverting the logic or adding a parameter, because the goal is the same behaviour with less to read.

Everything else stays as it is: hideAll, positioning at upperPosition, activating baumeister, setting isEnabled = true on the button's SimpleButton even when it is hidden, and the sprite lookup. No callers need changes because the signature is unchanged. A test should check that the button is active for true and inactive for false, same as before.